The document-delete button in the shared main toolbar stays visible after leaving the Lohnarchiv documents page. Other pages never hide it, so it keeps showing where deleting documents makes no sense. It should appear only while the documents page is displayed.

In the Loaded handler of PageLohnLohnarchivDokumente, the page makes BtnDocumentDelete in MainPage.ToolbarItems visible, along with setting tooltips on the other toolbar buttons. Its doc comment says outright that other pages never touch the delete button, so it stays as this page leaves it. Because the toolbar is shared, the button is still shown after navigating to any other page. I could make every other page collapse it on load, but that spreads knowledge of one page's button across many pages, and each new page would have to remember it. It is cleaner for the page that shows the button to hide it again.

So in the constructor I subscribe to Unloaded, next to Loaded, and add a handler that sets BtnDocumentDelete.Visibility to Collapsed. I also update the doc comment. One edge case: if another page is loaded before this one unloads, the collapse could override a page that wants the button visible. No other page shows it today, so that is probably fine. A test should navigate to the documents page, check the button is visible, navigate away, and check it is collapsed.